In a free run today the in-run HUD shows only the distance. Score, held rings, the multiplier and dash charge appear nowhere. The mission panels opened with the HUD show no description and no progress, and the in-game event panel does not show the event's name. A player cannot see how a run is going or what the missions ask for. The wanted outcome is that these labels and bars appear and follow live game state. Tests should confirm that each one matches the value it mirrors during a real run.

Right now the loader sets up the in-run HUD page with just one piece of content: it wires `m_distanceLabel` to the `DistanceRunLabel`. After that it opens the mission overlay. The in-game event panel is built from `AreaHMission`, but its name is never shown. The HUD script already exposes `CurrentScore`, `CurrentRings`, `BaseGlobalMultiplier` and `DashFill`, and `IngameEvent` exposes `EventName`. Nothing on screen reads any of them. So the gap is in the page's content, and the gameplay code is probably fine.

The loader already has `AreaHChild` to create a named child with components, and `AreaHReference` to build a `PropertyReference`. There is also a `UI.PropertyBinding` component that copies a source property onto a target. I'll add a small `AreaHBound` helper. It creates a child named after the label, adds the target UI type plus a `PropertyBinding`, and points `m_source` at the script property and `m_target` at `text` or `fillAmount`. A special-purpose label script per value, like `DistanceRunLabel`, would be the other route, but that means one class each for score, rings, multiplier and dash. A binding keeps it declarative, the way a scene would set it up. The mission panel's description and progress belong in `AreaHMission`, so its comment needs updating too. I still need to check that `MissionBox.Description` and `ProgressFactor` reach children named "Description" and "Progress".

There are some edge cases. A binding probably updates on a frame tick, so the tests should wait a frame before reading text. The multiplier is formatted with an "x" prefix, so early in a fresh run it should read "x1". Rings are at zero until the first pickup, which isn't a useful check, so the test waits until `RingsCollected_Run` is positive. Mission boxes may spawn a little after the overlay opens, so I wait until a `MissionBox` exists. The event name label sits under the event mission panel's transform, not under the HUD.

For tests, I'll add `StartFreeRun`. It boots the game, opens the menu page, waits until `LandingPage` exists and the current page can be left, starts the game, and waits until `RunInProgress` is true. I'll also add a generic `Child<T>` that finds a named component, including inactive ones. In the existing event test, after the ingame_event overlay opens, I'll assert that the "Name" text reads "Ring Rush". The new test finds the first mission box and checks three things: the description is non-empty and matches the "Description" label, and the "Progress" fill equals `ProgressFactor`. After rings come in, it checks that "Score" equals `Scoring.GetTotalScore()` as a string, "Rings" equals `CurrentHeldRings`, "Multiplier" is "x1", and "DashFill" equals `Dashing.GetChargeProgress()`. It also checks that no exception was logged.

The test file needs `SonicDash.Gameplay` for `Scoring` and `Dashing`, and `UnityEngine.UI` for `Text` and `Image`. Comparing to live values, rather than fixed numbers, keeps the test stable across seeds and track layouts.